This form declares its own copy of the worker-argument struct that carries the URL and output file name to the background download. The same struct probably already exists on GetHttpForm. Two copies can drift apart, so this form should use that one shared definition.

Right now the form fills a nested HttpWorkerInfo with URLToGet and DownloadFileName before starting the worker. HttpBackgroundWorker_DoWork then unboxes e.Argument back to that same nested struct. I plan to delete the nested struct and refer to GetHttpForm.HttpWorkerInfo in both places. That type probably exists with the same two fields, so there is only one definition to maintain. I prefer this to moving the struct into its own file, because nothing else has to change.

Because the value is boxed through e.Argument, the type used where WorkInfo is created and the cast in DoWork must be exactly the same type. If only one of them changes, the unboxing throws InvalidCastException at runtime, not at compile time. So both have to change together. I still need to confirm that GetHttpForm.HttpWorkerInfo is public, is a struct, and exposes URLToGet and FileName as public fields. A test should start a download and check that DoWork receives the right URL and file name, with no cast failure.